The main window's constructor has grown hard to follow. The Run and Open-result buttons have long inline handlers full of ordering rules and picker logic. The default output folder the user chooses is not restored when the app starts again, so every session falls back to the built-in location. Quick synchronous control actions also lack the failure reporting the async ones get, so an exception there can escape an event handler. The saved folder should come back on startup, a broken preference file should be ignored quietly, and the constructor should be easier to read.

Right now the constructor attaches two large async lambdas. The run button's lambda wraps everything in ReportControlFailureAsync. Split goes first whenever splitGroups.Length is above 1 or the tool id is "split-csv", and splitCancel is enabled only for that run and re-disabled only if the window is not closed. After that comes a fixed chain: remainingFiles, then removeSelection, compressionBatch, extractSelection, compressionLevel, and finally a plain Run(selected). The openResult lambda opens produced[0] directly. With several results it first asks for a folder, copies every result there with GenerateUniqueName, remembers the copies and opens the first copy. All of this is correct, but it buries the window setup under operational detail.

I plan to turn both lambdas into named handlers, ExecuteClicked and OpenResult, and attach them by method group. The constructor then reads as wiring only. The handlers need to keep what the lambdas did: the priority order, since reordering changes which operation a click starts; the closed check around splitCancel; the Guard call after the picker; and the failure reporting through ReportControlFailureAsync, so exceptions still never leave the handler. I'd rather move this logic out than restructure it, because the ordering is deliberate and fragile.

The output folder preference is the functional gap. I'll add a PreferenceFile property that resolves to preferences.json under PortableProfile.DataRoot, so the setting stays beside the rest of the portable data. When restartAuditPreference is set, the property uses that path instead, so the restart audit can point at its own file and not touch the user's. LoadFolderPreference reads that file and, if DefaultFolder is a non-empty string, assigns it to both defaultFolder and folder. The current session then starts in the saved location. A missing file returns early. An unreadable file or malformed JSON is swallowed, which leaves both fields as they were. A bad preference file should never stop the window from opening, and there is nothing useful to show the user at startup. I still need to confirm where LoadFolderPreference is called and that the matching save path writes the same FolderPreference shape.

I'm also adding a synchronous ReportControlFailure next to the async one. It records the failure under the action label through LocalDiagnostics and writes the same "Tidak dapat … Coba kembali." status text. Small click handlers that do no awaiting can then use the same pattern without building a task just to catch errors. Separately, the tuple fields in extractTiles become button, thumbnail and number. Every place that reads Tile or Image by name has to switch to the new names, so the extract-page code needs a sweep.

Edge cases worth thinking through: an empty DefaultFolder string is ignored because of the length check. A saved folder that no longer exists is still assigned, since only the file's existence is checked, not the folder's. Whatever uses folder downstream probably has to cope with that, and it deserves a look. The restart audit override must take effect before the preference is loaded, or the audit would read the real file.

Tests should pin down a few things. With no preference file, defaultFolder and folder are unchanged. Garbage JSON and an empty DefaultFolder both leave them unchanged. A valid file sets both fields to the saved value. The audit override redirects the read. On the click side, a regression check should confirm the run priority still holds: split beats a pending remainingFiles batch, and removeSelection beats extractSelection. Another check should confirm that with two produced results the copies land in the chosen folder and the first copy is the one opened.